The main summary form's code is hard to read and carries dead weight. The method that fills the program list has a misspelled, misleading name. Several locals are computed and never used: an image size, the system directory, a file-name split, elapsed-time strings, and a snapshot form that is built and disposed but never shown. Other names mislead, such as a loop variable called "files" for one file, a path called "vPathVirus", and a process variable differing from another only by case. I want this cleaned up without changing any behaviour, so the form is easier to maintain.

The summary form works, but much of it does nothing. The constructor builds a 32×32 Size and never uses it. The virtualized-file scan reads Environment.SystemDirectory into a local named wind that nothing reads. The snapshot-creation path splits saveFileDialog.FileNames[0] on backslashes to get the bare file name, starts a DateTime and formats a TimeSpan into a string dd, and then uses none of it. backgroundWorker2_DoWork also builds a dd string it never reads, and it creates a frmSnapshot, sets its cursor to the wait cursor, never shows it, and disposes it at the end. None of these values reaches the UI or any output, so I can drop them all.

The naming needs the same care. RunProram is a misspelling, and the name does not say what the method does. The load handler's comment already says it fills the program list, so I will call it PopulatePrograms and update that comment and the call in frmMainSummary_Load. The method is private, so the only callers should be inside this class, but I still need to check the designer partial for any reference. Other renames are mechanical. In the GetFiles loop, files becomes file. In the progress loops the bound a becomes progressSteps. In SaveCreateInfo, textCreatButton and vPathVirus become createInfo and programFolder. In the process loop, thisprocess becomes process, because next to the outer thisProcess the two names differ only by one capital letter, which makes the Id comparison easy to misread.

I will rename these and not restructure them. I could rewrite SaveCreateInfo with using blocks or File.AppendAllText, or fold the create-or-append branches into one, since AppendText also creates a missing file. I could also swap the busy-loop progress reporting for real progress. Each of those changes behaviour or at least timing, and I want this to be a pure cleanup that I can review by reading it. So the branch structure, the writers and the loop bodies stay as they are. Only the identifiers change.

There are edge cases to check. The progress arithmetic must give the same values, which it does: i * 100 / (progressSteps - 1) is the old expression with the same constants, 600000 starting from 500 and 700000 starting from 0. Dropping the frmSnapshot instance is the one removal that might do something, because its constructor runs InitializeComponent and may have side effects. I need to look at the constructor before I trust the removal. If it only builds controls, deleting it simply stops creating and disposing a hidden form on a pool thread. The removed file-name split and time strings have no side effects.

In the other form, the constructor has the same unused Size(32, 32). The caption-drag SendMessage calls pass the raw 0xA1 and 0x2, which a comment has to explain. I will tidy those with named values so both forms read the same way. That file needs its own check that the named values equal the old literals.

No new behaviour needs a new test. The checks should confirm nothing moved. The form should load on the summary page with the program list filled. The virtualized-file list should still deduplicate by full path. Creating and restoring a snapshot should still move the progress bar and show the same messages. SaveCreateInfo should still write one "name-time" line per call to CreateSnap.txt under the same folder. The process loop should still kill only an exact "selriTec Internet Shield.vshost" process whose Id differs from the current one.